Failures in one of the migration operations are logged and then silently swallowed, so callers carry on as if it succeeded. Separately, the numbered backup folder for native dumps can end up at a doubled path when the dump directory is relative. Both should behave correctly.

In the catch block that handles System.Exception, the code calls DbLogger.HandleException(ex, false, true) and then simply falls out of the method. The caller gets no signal that anything went wrong and keeps going. I want the logging to stay, then rethrow with a bare throw so the original stack trace survives. Any callers that relied on this never throwing probably need a look, to see whether they should catch or let the error reach the user.

In the backup path logic, the do/while loop already builds backupFolder as Path.Combine(m_RemoteNativeDumpDirectory, "Backup" + index) and checks it for existence. Afterwards the code combines m_RemoteNativeDumpDirectory with backupFolder again. With an absolute directory, Path.Combine returns the second argument, which hides the bug. With a relative directory, the prefix is doubled, so the folder that gets created is not the one whose uniqueness was checked. Assigning backupFolder directly fixes both cases. A test should use a relative dump directory and check that the dumps land in the folder that was checked. A second test should check that an exception in the guarded block reaches the caller.